When a merge asks for a seal on each named page (signType 2) and none of the named pages exist in the document, such as pages 5-6, mergePdf should fail cleanly with the "no allowed page" result, 1024. It should not crash or behave unpredictably. A test should pin this down.

In the sign code, case 2 (proportional document) fetches the page numbers from GetPageNums(stp.Reader.NumberOfPages) and returns 1024 only when the result is null. It then reads pageNums[0] directly. If the requested range lies wholly beyond the document, GetPageNums probably returns an empty array rather than null. Indexing it then throws instead of giving the "nothing is allowed" code. The fix is to treat an empty array the same as null. I prefer that to changing what GetPageNums returns, because other callers may depend on the current return value, and that still needs a look. While I'm in that file, the averaging of the remainder for dtemp uses integer division, so the 0.5 rounding correction can never apply. Casting to double fixes that.

For the test, I take the existing signed merge info and switch signType from 1 to 2 and pageNo from 1 to 5-6. It should assert 1024 from mergePdf against the fixture source.